The utility tests depend on unrelated behaviour. The icon-cache test only gets icons because a hack by one particular author picks up built-in ones. The PROPVARIANT test also checks the value's state after disposal. These tests should set up only what they exercise, so they fail only for their own subject.

Today CachesModIcons writes a one-byte H.lmlh into Root and loads it through LoadHack with "Mod=1|Author=Morgan Tate". It relies on that mod having no icons of its own and falling back to built-in ones for that author. It then asserts the key set {16, 24, 32, 48, 64, 256} before it reaches the ModIconFiles caching it is meant to test. Any change in how hacks load, or in the author fallback, breaks a test about caching. Instead I load a plain mod with LoadMod("M", "[Miscellaneous]") and add ModIcon entries for sizes 16 and 256 directly, each with a fresh Bitmap. That gives a small and a large size. The existing Assert.Null on ModIconFiles.Get(M) before Init still holds.

In the PROPVARIANT test I drop the Dispose call and the check that vt returns to 0 afterwards. The test then pins only the constructor's encoding of True (vt 11, boolVal -1) and GetString returning Nothing. The rest of the assertions in this file probably stay as they are.